Several spell and ability behaviours have no test coverage. A charmed foe that an ally restores should go back to its own side and stay there. A foe weighing Empower should pick one of its own side as the target. Identify cast from the magic menu should cost its MP. A boss's corpse should refuse to rise as a skeleton, with no MP spent. If a poison tick kills the last foe, the battle should end cleanly and a curse on the hero should still lift. These paths are easy to break without anyone noticing, so tests should pin them down.

The spell tests cover battle abilities through one long scenario. A mage hides, restores, divides and curses, and the foes wait because the hero's Speed is 1000. A separate test casts a few spells from the magic menu. The helper for that, CastOutsideBattle, takes only the hero, the school and the spell. It always chooses the hero as the target and then asserts that the menu has closed. That is fine for self-targeted spells, but it cannot reach Identify, which targets an item. It also cannot reach Summon Skeleton, which targets a corpse and can be refused. The class summary still speaks of "the two" spells cast outside battle, and that will no longer be true.

For charm I add MagicCharm to the hero's kit in the battle scenario. I also give the hero a Charm race skill at level 8, a level no roll resists, so the cast cannot fail on chance. After Cast(charm, goblin), goblin.AI.TargetNPC should be true. I then have the bear act with AbilityRestore on the goblin. The log should say the goblin "is no longer charmed!". The check that matters comes after another TurnOf(hero): TargetNPC must still be false, so the charm's expiry does not flip the goblin back later. In the same scenario I add a MagicEmpower with the goblin as its Caster and give the goblin plenty of MP. ShouldNotBeUsed should be false, and PreferredTarget should be one of the encounter's Foes. That pins down that the AI does not empower the heroes.

For the out-of-battle casts I widen CastOutsideBattle instead of writing a second helper. It gets an optional target, which defaults to the hero so existing callers are unchanged. It also gets a flag for whether the cast is expected to go through. It asserts that the menu's closed state matches that flag. A refused cast leaves the menu open, and the helper has to accept that. For Identify, I add an unidentified sword to the player's inventory and cast on it. The sword should end up identified, and the MP should drop by another 10 after the earlier 10. For Summon Skeleton, I kill a goblin marked as a boss and pick its corpse from the player's location inventory by CorpseOwner. I expect the "too much will power" message, the boss still dead, Undead still None and the menu still open.

The poison case gets its own fact, because it needs a battle that ends on its own. First the hero paralyzes the goblin, then the goblin curses the hero through FoeCasts. I set the goblin's fatal part to 1 HP and apply ConditionPoison to it. Then I loop for a bounded number of iterations while the encounter is active. When the battle menu is ready and not waiting I choose option 1; otherwise I tick. The death then happens during the tracker's update, which is the risky path. The test should hear "dies from acute poisoning" and "Ann Tester is no longer cursed!", and Curse should no longer be active on the hero. What fades after battle must still fade even when the battle ends partway through an update.

Some of these tests will probably fail against the current game code. If so, the fixes belong in the spell and tracker classes, and I still need to look at where charm expiry, Identify's MP charge and the boss check live. The healing and branch tests are changing at the same time. The heal test now checks that lodged projectiles are pulled out and dropped only once. The branch test checks that the Ossuary captain's chain tunic is metal. Those changes are separate from this file.

Finally, I update the class summary so it no longer counts the spells cast outside battle. I also update the helper's comment to say that the target defaults to the caster.